Several test classes (main menu, game play, store, missions, menus, store IAP) each carry their own copy of the same setup. Each one makes a temp preferences file, writes saved keys, boots the shell, waits, and forces the main menu module. Several also repeat the same click path from Play to the character select, and two keep their own stdout-capture helper. The copies have started to differ in small ways. I want one shared place for this setup, so that the boot sequence and the menu route to the character select are written once and every test uses them the same way.

Today MainMenuTests.Boot does the whole job inline. It gets a temp file from Path.GetTempFileName and points PlayerPrefs.FilePath at it. It writes each saved pair, using SetString for strings and SetInt otherwise. It calls Shell.Boot with "--prefs", runs "wait 1", then asks CSModuleSystemInterface to change to MAINMENU_MODULE, because the tests run no server to trigger that step. It also has a private Captured helper that swaps Console.Out for a StringWriter. The game play, store, mission and menu tests each repeat the same boot in slightly different forms. StoreIAPTests has its own Printed, which does what Captured does under another name.

The order of the boot steps matters, and that shapes the shared version. The prefs file has to exist and be selected before anything writes to it, and every write has to land before Shell.Boot reads it. So the shared boot cannot just take a list of key/value pairs. The callers write different things: strings and ints here, a tutorial flag computed from the saved list in StoreTests, coin counts and a fixed childhood coin count in MenuTests. The helper should take an action that does the writing, and run it between setting FilePath and booting. A typed parameter list would have to cover every caller's mix and would fit none of them well. The helper returns the prefs path, since several callers hand it back to their tests.

The "LoginRewardDate" write of DateTime.Now.Ticks appears in most of the other boots. It gets its own small shared helper that callers invoke inside their save action. This MainMenuTests.Boot never wrote that key, and it must not start now, because its tests check the login reward. Its save action stays just the loop over the given pairs, with the string/int split unchanged. BootAfterTutorial and the other wrappers keep calling Boot as before.

The route to the character select is a "wait 3", then clicks on the main menu PlayButton, the ThemeList Theme, LevelTable Level1, and the LevelMenu GoButton, each followed by "wait 1". It moves into one shared method that uses the full "MainMenu(Clone)/Menu/PlayButton" path and the Anchor prefix. In MainMenuTests the inline route built the PlayButton path from Menu, so I need to confirm Menu here resolves to that same path before switching over. The LeavingForGamePlay test keeps its own CharacterSelectMenu PlayButton click and the waits after it, since those are what it tests. Captured and StoreIAPTests' Printed merge into one shared Printed. Restoring Console.Out in a finally still matters, so that a failing assertion inside the action does not leave later tests writing into a dead StringWriter.

Once the inline code goes, the Path, TextWriter and StringWriter usings in these files may no longer be needed. That needs a look per file, though removing them is not required for the build.

No new tests are needed, since this is pure refactoring. The existing tests are the check. The main menu animation test still has to see the web view output across its two captured waits. The bulletin test must see "web view: http://news.example/1" once and not again after a second module change. The coupon click must print its URL, and the game play exit test must reach m_IsGoToGamePlay. Passing the same assertions as before, with the same prefs written and the same waits, is what shows the shared setup matches the old inline steps.